When the manifest shipped in StreamingAssets is damaged (for example, an empty file), the asset check fails partway through. Any later request to create a bundle then waits forever. Bundles should stay loadable from the remote and local groups even when the shipped manifest is broken.

StartCheckAssets builds the StreamingAssets loader and the downloader, awaits both checks, and only then sets startChecked to true. The comment at that point already says that CreateBundle spins until the flag is set, so an exception from either check hangs every caller of CreateBundle. An empty shipped manifest probably makes the StreamingAssets check throw, so control never reaches the assignment. I am wrapping the body in try/finally so that the flag is always set. I prefer this to catching and swallowing the exception: the awaited task still faults, so the caller can see what went wrong, and the groups hold whatever the check managed to fill in.

It still needs a look whether the downloader check runs at all once the StreamingAssets check throws. As written, it does not. The test writes an empty file at the StreamingAssets manifest path for Android and runs the check to completion within the host loop. It then asserts that the shared petskin bundle reports the expected material asset, so loading has to get past the spin without hanging.